Sorting exported recordings by title in descending order gives the wrong order. Titles come out ascending, so the sort the user picked is effectively inverted. Descending by title should put titles in reverse of the special font-aware order, with ties still broken by start time.

The comparer negates the result of CSpecialFontTitleSort.SpecialCompare on the two records' titles and falls back to start time when the titles are equal. The comment on it says the negation is what reverses the order. The export list's Sort already picks the largest element first when the direction is Descending, so it applies the reversal itself. Negating here as well reverses the order twice, and the user sees ascending titles when they asked for descending.

The fix is to return SpecialCompare's result without negating it and let Sort own the direction. I could instead keep the negation and change Sort, but other comparers probably rely on Sort's behaviour, so changing it would reach much further. The start-time tiebreak should follow the same convention. It still needs a look to confirm it isn't negated too. A test should sort records with distinct titles, and some with equal titles but different start times, in Descending, and check that the titles are reversed and the ties come out in descending start time.